The level classes spell out an explicit size on every array literal they pass to AD_Dir, AA_Vec, TT_Vec and YY_Vec, such as new int[4] { 0, -1, -3, -4 }. Each size has to be kept in step with its element list by hand. Adding or removing a coordinate while editing a level means also fixing the number, or the file stops compiling. This busywork gets in the way of tuning layouts. The level data should read as plain lists of coordinates, with the same cells as today, and stay easy to edit without counting.

Right now every AD_Dir, AA_Vec, TT_Vec and YY_Vec call in the level overrides, including Level_58's ADDir, AVec, TVec and YVec, builds its arguments with a sized array creation. The sizes carry no information of their own. C# already takes the length from the initializer and refuses to compile if the two disagree. So the number is pure bookkeeping that a level designer must update whenever a column gains or loses a cell. Some comments elsewhere even warn that "the array size must match the entries," which shows the pain.

I'm dropping the explicit dimension and keeping new int[] and new Vector3[] with the same initializers. I'm not switching to implicit new[] or collection expressions. The explicit element type keeps the intent obvious, and it doesn't depend on the language version the project compiles with. Changing the helper signatures to params would also need a look at LevelAll and every caller, which is a bigger change than this needs. The element values and their order stay exactly as they are. So in Level_58, column -4 still skips y=-2 for the T cell at (-4,-2), and the Y cells stay at (-3,0), (-3,-2) and (-3,-3). The existing comments remain accurate.

The same edit applies across the other level classes (50, 53, 55, 56, 59 and probably more). Any comment that talks about the array size having to match becomes stale and should be reworded or removed in those files. There is no behavioural edge case here, because the compiled arrays are identical. A useful check is a test that builds each level and compares the resulting A, T, Y and AD cell sets against a snapshot taken before the edit. That pins down that no coordinate was dropped or altered while the sizes were stripped.